Quests that ask the player to capture rare monsters never move forward, because a finished level credits them with nothing, however many rare monsters were caught. Capturing a rare monster in a counted level should count toward these quests, just as rare kills already count toward kill quests.

Right now GetNumberAchieved maps several QuestObjecteTypes to counts the tracker gathers during the level. KillThisManyRareMonsters reads tracker.RareMonstersKilled, and items and shards have their own counters. CaptureThisManyRareMonsters has no case, though, so it drops through to the "reports nothing" path, and its doc comment says as much. The cause is that the tracker never records captures. I'll give QuestTracker a RareMonstersCaptured counter and a MonsterCaptured(SpecialMonsterLevel) call. Like the kill path, it counts only while Recording() is true and only when SpecialMonsterLevel > 0. The counter is reset alongside the others once the level is handed off. Then I add a case here that returns it. Ordinary captures still count nothing, and I'll update the summary comment to say so.

The capture code elsewhere has to call MonsterCaptured. Where that call belongs still needs a look. A test should check a few things: a rare capture in a recorded level advances the quest, a normal capture does not, nothing is counted while not recording (PVP or when quests don't show), and the count does not carry over into the next level.